On narrower screens such as 4:3, the memory game's background camera crops the sides of the background instead of showing its full width. The camera should always fit the whole background on the constrained axis, so players see the entire board at any aspect ratio.

In BackgroundGameCamera, when backgroundAspect is greater than cameraAspect the background is wider than the view, yet the code sets CameraHeight to BackgroundHeight. Matching height on a wide background makes the background overflow horizontally. The else branch has the opposite mistake: it sets CameraWidth when the background is taller. The two assignments are simply swapped. The fix is to set CameraWidth = BackgroundWidth in the wider case and CameraHeight = BackgroundHeight in the taller case. I won't add new aspect logic, because the comparison itself is correct.

The test should pin this behavior down. In the memory game test I set EngineSettings.ScreenWidth to 1440, which gives a 4:3 screen at the usual height. I run a frame and assert that CameraWidth is about 17.78, the background's width. The screen width must be restored to 1920 in a finally block, with one more frame run, so the later card-turning checks still run at the default layout.